When a record form opens on an entity, the validation warnings of that first loaded record never reach the user. Saving an invalid record, such as a company with an empty name, fails without showing the warning dialog. Warnings should appear for the first entity just as for any later one.

Right now, the first time an entity is supplied and no form template context exists yet, the data control builds one directly with New ZalleviaFormTemplateContext(Ge). Only later calls assign m_oFormTemplateContext.GE. The warning handler is attached when GEChanged fires, and passing the entity to the constructor probably never raises that event. So the first entity never gets the handler, and its warnings are lost. Later entities do get it.

Rather than adding a second place that attaches the handler, I will route every case through the FormTemplateContext property and always assign .GE. The getter probably creates the context lazily. Assigning GE then raises GEChanged the same way for the first entity and for every later one. An existing context is still reused, so its WithEvents handlers stay attached. m_bIsInitialized is still set even when Ge is Nothing. I still need to check how the getter and the GE setter handle a Nothing entity. A test should open a company, clear Name, and assert that Save returns False and that exactly one warning dialog titled "Company" is shown.